The interop wrapper for `AsyncOperationExtensions` in Unity.Services.Core.Internal does not work. Its native method and class pointers are never bound, so `GetAwaiter` and `AsTask`, both the plain and the generic versions, pass null handles to the runtime. The same goes for the closure classes that `AsTask` uses. Awaiting or converting an `IAsyncOperation` from managed code should reach the real IL2CPP methods for any result type. On `IAsyncOperation`, subscribing to and unsubscribing from completion should be exposed as ordinary `add_Completed` / `remove_Completed` methods, matching how the other wrappers expose events.

Right now `AsyncOperationExtensions` declares its `NativeMethodInfoPtr_*` fields as static readonly, but the class has no static constructor. Nothing assigns them, so every call that reaches `IL2CPP.il2cpp_runtime_invoke` passes zero as the method. The generic stores have the same problem: `MethodInfoStoreGeneric_GetAwaiter_…<T>` and `MethodInfoStoreGeneric_AsTask_…<T>` only declare `Pointer` and never fill it. The nested `__c__DisplayClass1_0` and `__c__DisplayClass3_0<T>` never register a class pointer in `Il2CppClassPointerStore` and never resolve their field or method pointers. So allocating a closure or reading `taskCompletionSource` cannot work either.

There are no metadata tokens to bind by for this class, so I resolve everything by name. I look up the class with `IL2CPP.GetIl2CppClass` using the assembly, namespace and type name. I then look up each method with `GetIl2CppMethod`, passing the return type and parameter type strings. The generic flag is true for the two `<T>` overloads, and their signatures are spelled with backtick arity, as in `IAsyncOperation`1<T>`. I keep the class pointer in a private `NativeClassPtr` so the nested types and the generic helper can use it. The other extension classes in this assembly, such as `DictionaryExtensions` and `UnityWebRequestUtils`, get the same treatment, so the wrappers stay consistent.

A generic method definition cannot be invoked directly, so I need a per-`T` instantiation. I add a small `MakeGenericMethod` helper. It turns the definition pointer into a reflection `MethodInfo` through `il2cpp_method_get_object`, calls `MakeGenericMethod` with `Il2CppSystem.Type` objects built from each argument's class pointer, and converts the result back with `il2cpp_method_get_from_reflection`. I put that call in the static initializer of each `MethodInfoStoreGeneric_*<T>`, so each closed `T` is resolved once and then cached by the CLR.

The nested closures split two ways. `__c__DisplayClass1_0` is not generic, so `GetIl2CppNestedType(NativeClassPtr, "<>c__DisplayClass1_0")` gives the class directly. `__c__DisplayClass3_0<T>` has to be closed over `T`. I take the open nested type `<>c__DisplayClass3_0`1`, call `MakeGenericType` with `T`'s runtime type, and take the class from the resulting type handle. Only then do I resolve `taskCompletionSource`, `.ctor` and `<AsTask>b__0` against that closed class. The closed generic type is passed as a plain `Il2CppSystem.Type[]`. The `AsyncOperationBase<T>` wrapper wraps the same kind of array in `Il2CppReferenceArray`, so this call probably relies on an implicit conversion, and I should confirm it compiles.

There are edge cases around initialization order and `T`. The nested types' static constructors read the outer `NativeClassPtr`, and that triggers the outer static constructor first, so ordering holds. The generic paths depend on `Il2CppClassPointerStore<T>.NativeClassPtr` being non-zero. If `T` has no registered IL2CPP class, resolution fails at type-initializer time. That is louder than a silent null invoke, but callers should know about it. On `IAsyncOperation`, I replace the virtual event with explicit virtual `add_Completed` and `remove_Completed` methods that keep the same `InvokeVirtual` bodies. Any managed code that used `+=` / `-=` on `Completed` must switch to these methods, so I need to look for those subscribers and update them.

A test should get a real `IAsyncOperation` from the runtime and check several things. `AsTask` should return a task that completes when the operation does. `GetAwaiter` should return a usable awaiter. The generic overloads should work with at least one concrete `T` and yield the native result. The resolved method pointers and the closure class pointers should be non-zero. `add_Completed` should fire a handler and `remove_Completed` should stop it. The test should also cover a second, different `T`, to pin down that each closed generic store resolves its own instantiation.